When a station's XML is imported, a source row with several mapped rows can end up corrupting later work. Each mapped row is placed by shifting the source row number by the previous mapping's point count, but that shifting changes the row number the rest of the loop relies on. Later code that uses that row number then sees a shifted value. Separately, finding the owning converter of a station assumes a fixed three-level parent chain, which breaks if the hierarchy differs. Both lookups should be correct regardless.

In the mapping-import loop, each mapped row node takes its source row from `rowNo` plus the previous mapping's `nPoints`, and the code does this by writing back into `rowNo`. The comment describes the intent: with a source row of 10 and mappings of 2 and 3 points, the mappings use rows 10 and 12. The arithmetic produces that, but it leaves `rowNo` changed once the inner loop ends. Anything later in the enclosing scope that still reads `rowNo`, such as further processing of the same row or building keys, probably gets the shifted value. I'd rather not rely on the outer variable staying unused. I'll keep a local `srcRowNo`, seed it from `rowNo` next to `mapRowNo` and `nPoints`, accumulate on that, and pass it to `LoadMappedRow`. The first mapping still uses the unshifted row because `nPoints` starts at 0, and a missing NPOINTS still counts as 1 for the next shift.

While here, the converter for a station is reached through `stationObj.Parent.Parent.Parent`. That hard-codes the depth of the tree. If a station ever sits at another depth, the cast to `Converter` fails or lands on the wrong object before `GetNextProfileRowNo` runs. Walking up with `GetParent(GlobalData.ElementType.Converter)` asks for the ancestor by type. I still need to check that `GetParent` returns the nearest ancestor of that type and what it returns when none exists.

A test should import a station whose source row has two or more mapped rows with different NPOINTS values. It should check that the mapped rows land at the source row, then the source row plus the first count, and so on. It should also check that `rowNo` is unchanged after the loop. A second test should cover profile row numbering for a station under a converter.